Error logging in the game client goes through several different front ends: TalraTo in some files, and fully qualified NKDebugTool names under differing namespaces in others. We want all logging to go through a single log front, so that messages land in one place and can be maintained consistently.

In TipsManager, two error paths report through TalraTo.LogError. One fires when the fabao decompose table has no entry for the selected goods, and it returns early. The other sits in a catch and reports "DataError:" plus the exception. The same pattern runs through many other views and managers. Some of them call TeldeRia.Common.NKDebugTool or XGame.Console.NKDebugTool by full name, so there is no one call site to reason about. A global NKDebugTool class is being introduced that forwards to Unity's Debug. I'll point these calls at it rather than keep TalraTo, so every file uses the same front.

The swap is only a rename. The message text, the early return and the catch behaviour all stay as they are. Other files need the same treatment, and a few need an extra using. I still need to check whether TipsManager resolves NKDebugTool without an added using, and whether the new global class clashes with the namespaced NKDebugTool types. A compile check is the real test. Beyond that, a quick check that a missing config entry still produces a Unity error log is enough.